After a login attempt that leads to the sign-up screen, or after dismissing a network error box that leads there, the network-wait mask can stay up over the sign-up screen. Nothing stops it, and it blocks the player. The mask should be gone whenever sign-up appears, and the tests should prove it.

In the first login test, the player clicks UI_Login/Bottom/StartButton and the test asserts that UI_NetworkWait_Mask shows. It then waits until UI_SignUp/Bottom/ConfirmButton appears, but it never checks that the mask has gone. The later test, where the player clicks UI_Message_Box/Center/Button1 and reaches the sign-up confirm button, checks only that the message box closed. Both paths probably leave the wait mask open in some case, because sign-up opens without the request that raised the mask ever closing it. The runtime fix sits elsewhere and probably means closing the mask when the response or the error hands off to sign-up.

Here I want the tests to fix that behaviour in place. Right after reaching sign-up in the first test, I assert that the mask is not shown, before the existing check that account "rookie1" is not Created. In the message-box test I widen the final assertion so it fails if either the message box or the mask is still showing. I check at the moment sign-up is reached, not later, so the test cannot pass just because the mask happens to close afterwards.